The "equal" choice in this search dialog's string-condition dropdown still carries an exact-match value that no longer fits the shared StringSearchCondition values. Picking "equal" should give the same exact-match condition that the other search screens use, so filtering and saved settings agree.

Right now LoadComboBoxItem builds StringSearchConditionList with the IDS_EQUAL label bound to StringSearchCondition.Equal, followed by StartWith, EndWith and Contain. The condition values are being unified across the project. Another screen now binds its "match" entry to StringSearchCondition.Match, where it used ExactMatch before. Equal is probably going away or losing its meaning, so this entry either stops compiling or sends a value the search logic no longer treats as exact match. I will point the IDS_EQUAL item at Match and leave its label and position alone, so the user sees no change.

The StartWith, EndWith and Contain entries stay as they are. I still need to check they line up with the unified enum too. Any code or stored setting that compares against Equal, such as restoring a saved filter, needs a look, because old persisted values might not map to Match. A test should pin that choosing the first entry, labelled IDS_EQUAL, yields StringSearchCondition.Match, and that the list order stays the same.